Several WinForms controls in MyelvoTor still carry the designer's default names. CameraNameCrl's only button, which shows the camera name, is called button1. The posting form has an anonymous cancel button and labels named label1 to label3, and a timer handler is still called timer1_Tick even though its timer is named timer. When reading or changing this code, nobody can tell from these names what the controls are for. Each control and handler should have a name that says its role. Appearance and behaviour must stay exactly as they are.

CameraNameCrl holds a single Button, currently named button1, and a Timer named timer. The button is styled in InitializeComponent: black background, white text, flat style, docked to fill, 200 by 30, with its Name set to "button1". It is added to the control's Controls collection. The constructor asserts that cameraName is not null and puts it in the button's Text. So the button exists only to show the camera name, and its generic name hides that.

I'll rename the field to CameraNameBtn. The designer-visible Name string has to change to "CameraNameBtn" as well, or the designer and any lookup by name would disagree with the field. The references to update are the field declaration, the Text assignment in the constructor, the instantiation, the styling block with its comment header, and the Controls.Add call. I'll edit these by hand and leave every property value alone: the colours, dock, margin, size and TabIndex 0 must stay as they are. The goal is a rename with no change in behaviour, not a redesign. Letting the designer regenerate the file could reorder or reset properties. A plain search-and-replace of "button1" across the project is risky, because other forms use that same name for different controls, and each of those needs its own meaningful name. That is CancelBtn in the posting form, alongside TitleLabel, GroupLabel and PublicLabel for its labels and timer_Tick for the 3D view's handler.

In this file, nothing outside the class should touch the button field, since it is private. I still need to search the rest of the class for any button1 reference beyond the ones I know about, such as an event hookup or a Dispose path. The Name string also matters if anything calls Controls.Find or indexes by "button1". That is probably not done here, but I should grep for it to be sure.

There is little to unit test. The build is the main check, since a missed reference fails to compile. Beyond that, a quick UI check should confirm that CameraNameCrl still shows the camera name in white on black and fills its 200 by 30 area. If a test exists, it could check that the control has exactly one child button, named "CameraNameBtn", whose Text equals the name passed in.